The background-service controller class ax exposes its lifecycle entry points under single-letter names: A and a for the two startup stages, B for handling a second launch, h and j for the two shutdown steps, and a static p that sets up logging. Callers such as Program.Main, and the class's own doc comment, have to refer to these letters, so reading the startup and shutdown sequence means cross-checking every call against the comments. I want these public entry points to carry names that say what each one does, with the doc comments and callers updated to match and no change in behaviour.

In the controller ax, every public lifecycle method has a one-letter name. A is the first startup stage: it checks for development mode and returns early for a duplicate instance before launch tracking. a is the second stage, which applies the Tencent registry settings and restores the wallpaper unless the launch is a deep link. B forwards a second launch by handling the deep link first and then the UI process. h logs, reports app exit and stops services. j closes the tray icon, flushes SensorsReporter and sleeps before the logger closes. The static p calls LogHelper.InitLogger. The class summary can only say "A, then a" and "h, then j", and that tells a reader nothing.

I'll rename the methods in place: A becomes Initialize, a becomes Launch, B becomes HandleSecondLaunch, h becomes Shutdown, j becomes FinishShutdown, and p becomes InitializeLogger. I'll rewrite the class summary with the new names. I'm not changing the class name ax or the wr.agv string calls, because that would pull in far more of the project. I'm also leaving the bodies alone, so ordering and timing stay exactly as they are, including the Flush-then-sleep step in FinishShutdown. A and a differ only by case, and that was a real hazard in C#, since a caller could pick the wrong stage and the code would still compile. Initialize and Launch remove that risk.

Program.Main calls a.ax.p() right after taking its start timestamp and mentions ax.p in its doc comment. Both of those need to become InitializeLogger. Main also runs "the controller's start stages", so its calls to A and a probably need updating too. The second-launch path that calls B and the exit path that calls h and j need a look as well, wherever they live, probably in App or in the single-instance code. Any reflection or string-based lookup of these method names would not fail at compile time, so I'll search for the old names before building. Because the single-letter names are short, I'll only change references that resolve to ax members and leave any other symbol named a or p untouched.

This is a pure rename, so the build is the main check. A test worth keeping would drive startup and then shutdown through the new names and assert the same order as before: logger initialised before ServerArgs are parsed, Initialize before Launch, a duplicate instance returning early from Initialize, and Shutdown before FinishShutdown.